On the runners admin page, each provisioning target's "Create runner" button does nothing when clicked. It should provision that one target alone, even if other targets are ticked, because provisioning a VM that is not allowed fails the whole run. The "show revoked" switch on the token list has a related problem: with it off, the page never learns about revoked tokens at all, so the revoked count stays at zero. Hidden revoked tokens should still be counted. Tests should also check which pipelines an execution token is limited to.

Each provisioning target row on the runners page has its own "Create runner" button, but its click handler is an empty lambda. The only way to provision right now is the shared "Run Parallels VM runner provisioning" action, and that runs whatever is ticked in the "Targets to provision" checkboxes. If someone has ticked a second target and then presses one row's button, they expect only that row to run. If the run picks up the second target and that VM is not allowed, the run fails. So the row button has to replace the current selection with just its own target before it asks for confirmation. I will have it call `model.SetProvisioningRunTargetNames([target.RunnerName])` and then `RequestProvisioning()`. This reuses the existing confirmation dialog ("Provision the chosen VM runners now?"), so I don't need a second flow.

The test for this first ticks `mac-vm-runner-2`, then presses "Create runner" in the first provisioning row. It checks that the confirmation text appears and that runner-2's checkbox is no longer checked, which shows the selection was narrowed. Then it confirms and waits for "Run: Succeeded". A short comment in the test explains why the selection has to be narrowed.

The token list has a separate problem. `ReloadTokensAsync` passes `ShowRevokedTokens` through to `ListRunnerTokensAsync`, and `VisibleTokens` is just another name for `Tokens`. With the switch off, the server probably leaves revoked tokens out. `RevokedTokenCount` then counts only the listed tokens, so it can never be above zero while revoked tokens are hidden. I could add a separate count call to the server, but it is simpler to always load with `includeRevoked: true` and filter on the client. `Tokens` then holds everything, `VisibleTokens` becomes a real filtered view, and `RevokedTokenCount` counts across all tokens. I need to update the doc comments to match. Turning the switch on should now only change what is shown. Whether toggling it still triggers a reload, and whether any other caller relies on `ListRunnerTokensAsync(false)`, still needs checking.

The revoke test should cover the full cycle. After confirming the revoke of `old-ci`, the token leaves the list. Turning the card-header switch on brings it back with "Revoked" in its row. Turning the switch off hides it again. This catches a filtered view that falls out of sync with the switch, or a revoked token that never reaches the client.

Execution tokens can be limited to specific pipelines, and nothing checks that the chosen scope is actually saved. I will extend the expiry-token test to tick the "Pipeline scope: Deploy to staging" and "Pipeline scope: Beta build" checkboxes. After the plaintext token appears, the test reads `api/deploycenter/runner-tokens` directly from the test server and checks that `build-linux-03` has exactly those two pipeline ids in `AllowedPipelineIds`. The ids are compared after sorting, so their stored order does not matter. This needs `System.Net.Http.Json` and the services namespace for `DeployCenterRunnerToken`. The ids are probably the fixture ids for those two pipelines, and I need to confirm that against the seeded data.

Pipeline scope only makes sense for execution tokens. The provisioning-token test should therefore assert that no `[aria-label^="Pipeline scope"]` control appears in that dialog. Without that check, the scope checkboxes could start showing up for provisioning tokens unnoticed.